When a scene is started by itself, it makes up the player's state on its own: it fills in HotelServices.AvatarJson and FBRouter.SuggestedAvatarName with hardcoded tester JSON, and it builds the asset loader and Director by hand. That copy can drift from what start-up really does. Self-started scenes should instead get the same signed-in test user, fetched avatar, loader and Director that start-up leaves behind.

Right now this scene checks whether "Avatars" exists. If it doesn't, it sets HotelServices.AvatarJson to a literal tester1/male/base JSON when that is empty, and it derives FBRouter.SuggestedAvatarName from that JSON before giving the name to PhotonNetwork.playerName. It also creates a BundleLoader when none is found, and it registers "_Prefabs/Director" itself. Other scenes carry their own copies of this, and the VR one uses a different heritage string. So every scene started by itself invents the avatar instead of taking it from the sign-in path that start-up runs, which goes through FBRouter's bypass and GetAvatarJson.

I'll delete the local defaults. The player should already be signed in before the scene runs, with the account given to the game's server, so SuggestedAvatarName and AvatarJson are set the way start-up sets them. The loader and Director set-up will go through the shared StartUpLoader helper, which keeps the existing guards, so it is neither duplicated nor overwritten. The pre-scene sign-in still needs checking: if it fails, the name here comes out empty. A test should pin down the start-up sequence, meaning the "avatarjson:" log carries the tester1 account and greathall loads.